This WMS interface file no longer builds against the cleaned-up dependencies. It still imports the Galbenia.Web.Ajax namespace, and it calls AppUtils.GetSign with only the parameter table. It should compile again and keep producing the same request signatures for both the paged request and the syncdata upload.

Today the file signs requests in two places. In the paging loop it recomputes paras["sign"] for every page because pageno changes, posts through ServiceRequestPOST, then removes "sign" so the next GetSign does not fold in the previous signature. In the syncdata path it checks that syncdata was passed, signs once and posts. Both calls use the one-argument AppUtils.GetSign, which probably no longer matches that helper's current signature. The Galbenia.Web.Ajax import looks unused here, and the same import is dropped from a sibling file in this project.

I'll pass an empty string as the new second argument at both call sites. I'm assuming an empty value keeps the old default signing, but GetSign still needs a look to confirm that. I'm not adding an overload or changing the remove-after-post pattern. A test should check that the sign value is unchanged for identical paras, and that every page after the first is signed without the stale "sign" key.